A few tests in the GarriTor test suite are harder to read than they need to be. One test's name talks about "short or start-code-less buffers", which does not match every case it covers. Another checks each audio encoder against a dictionary that maps every codec to itself, which adds noise and suggests a mapping that does not exist. The dialog-driving helper's flag name also says little. I want the names and data shapes to say plainly what is being checked, with no change to what the tests assert.

The video prediction test feeds each decoder a buffer, via InlineData rows such as an H263 row with a 0x80 byte and an MPEG4Video row ending in 0xB6, and asserts VideoFrameType.Unknown. Its name claims the buffers are short or lack a start code, but some rows do contain a start code and still give Unknown. So the honest statement is that Predict gives Unknown wherever it finds no frame type. I am renaming the method to say that and leaving the data rows and the assertion alone.

In the audio test, the Dictionary<Codec, Codec> has identical keys and values for all six codecs, so pair.Key and pair.Value are always the same. A plain Codec array of the same six codecs says what is meant: create an encoder for each codec and check that its Codec property matches the one asked for. The loop keeps adding each encoder to the disposal list. The PCMA null check and the decoder additions after the loop stay as they are. I am keeping an array and not making a theory with one row per codec, because the test also checks that all codecs are released once together at the end, and that needs one pass.

In the dialog helper, the flag named done is set the moment drive(form) is about to run, not when the dialog finishes. Renaming it to driven matches that, and the final Assert.True message already speaks of the dialog not showing. None of this changes behaviour, so the tests should pass just as before.